Two things in the order-creation navigation code are fragile. When a background action run through RunAsync throws, the wait indicator is never hidden and the calling thread blocks forever, so the UI hangs. In Galvorio mode, lowercasing the string resources of a window's merged dictionaries changes each dictionary while it is being enumerated. Failures should be logged, the caller should always be released, and the resource pass should run reliably.

RunAsync queues a work item that sleeps 150 ms, invokes the action, synchronously dispatches HideWait on the owner's IOrderView, and then sets the event the caller is blocked on with WaitOne. If action.Invoke throws, both the hide and ev.Set are skipped and WaitOne never returns; the existing comment even says so. I'll wrap the action in try/catch/finally, log through DiLandApp.Core.Logger.Error with a short message, and do the hide and ev.Set in the finally. The hide also has to change from Dispatcher.Invoke to BeginInvoke. If the caller of RunAsync is the UI thread, which is likely since HideWait is marshalled there, a synchronous Invoke would wait on a dispatcher that is itself blocked in WaitOne. Queueing the hide lets ev.Set run at once, and the hide happens when the dispatcher frees up. A test should pin that a throwing action still returns from RunAsync, logs the error, and eventually hides the wait indicator.

Separately, in the IsGalvorio branch, the loop writes dict[keyValuePair.Key] while iterating the same ResourceDictionary, which probably invalidates the enumerator. I'll snapshot the entries with Cast<DictionaryEntry>().ToList() before writing, which depends on System.Linq being imported in this file. That needs checking. A test should verify that every string value ends up lowercased without throwing.